When the report groups sub-items by something other than all rooms, the room name is written into the sub-item name XML without escaping. Room names that contain characters such as "&" or "<" break the XML. The whole sub-item name, including the room part, should be made XML-safe.

In the branch where eGroupBy is not eGroupBy_t.AllRooms, the sSubItemName element is built from three parts. CStr.ParseXmlCompitible is called on sName plus the optional " - " separator. sRoomName is then appended outside that call. Only the item name and separator are passed through the XML-compatibility routine, so a room name containing markup-significant characters goes into the output raw. That probably yields malformed XML or wrong text downstream. The AllRooms branch already passes its whole value through the routine.

The fix is to move the closing parenthesis so that sRoomName is concatenated inside the CStr.ParseXmlCompitible argument. The whole composed name is then escaped in one pass. The alternative is a separate call around the room name, but that is noisier and gives the same result for plain appended text. I don't expect anything else to need changing.

An empty room name still produces just the item name with no separator. A test should check that a room name containing "&" or "<" comes out escaped inside sSubItemName, and that the AllRooms output is unchanged.